The finance billing-details page still derives from the page base class under the old nested `UserCol` namespace and reaches the date helper through `swq.cDateTime`. Other pages are moving to the consolidated `VELLEREN.autoUserInfo` base and calling `cDateTime` directly. This page should follow the same layout so it builds and keeps behaving as before.

`BillDetails` inherits from `VELLEREN.UserCol.autoUserInfo`. It fills the year drop-down with twenty entries around the current year, taken from `swq.cDateTime.Now.Year`. It then preselects the current year and month, and lets the query-string `Year` and `Month` override them. Across the project the base page class is being moved into one place, `VELLEREN.autoUserInfo`, and `cDateTime` is being referenced without the `swq.` prefix. The sibling `LessonTimeDetails` and `Attend` pages are getting the same base-class swap. So the old qualified names here probably no longer resolve, or at least point to the wrong place.

My fix is to change the base class and the two `cDateTime.Now` references. I'll leave `swq.Web.Selected` and the ordering alone, because the query-string values must still take precedence over the defaults. I still need to confirm that `cDateTime` resolves in this file through its usings, and that `CallPurview` and the `Purviews` enum are still reachable from the new base. A check should pin down that, with no query string, the page selects the current year and month, and that a supplied `Year`/`Month` still wins.